The On hook classes for the desert biome pieces (SandMound, ChambersEntrance and its nested PathConnection) are each declared in two places. Both declarations are plain, non-partial static classes holding the same orig_ and hook_ delegates, so the types collide and the hooks cannot be used. Each hook class should exist once, with every delegate declared exactly once, and the public names unchanged.

Right now the signature file declares SandMound as a public static class holding orig_Place, hook_Place, orig_PlaceSandColumn and hook_PlaceSandColumn. The file with the Place and PlaceSandColumn events declares the same class again, non-partial, with the same four delegates. That is a duplicate type definition, and each delegate is declared twice. ChambersEntrance and PathConnection have the same problem. I could merge everything into one file, but the two files are already split by role: one holds signatures, the other holds events. So I will mark every declaration of these classes partial, nested PathConnection included. Each delegate then stays in one file only. The orig_ delegates stay beside the events, and the hook_ delegates stay in the signature file, where they refer to orig_ by full name. Some doc comments sit on the copies I drop, so any worth keeping need to move over.

Other generated hook files probably share this layout and still need a look. A test should check that the classes compile and that each delegate type resolves once by name. It should also check that subscribing to Place, PlaceSandColumn, PlaceAt and PathConnection.ctor still binds to the right methods.